Three test classes in the client tests each need an SMTP server on 127.0.0.1 to catch the mail the program sends, and each builds its own. DocumentTests has a private single-message FakeSmtp, MailTests has a private SmtpListener, and FormTopicPrintTests opens a bare TcpListener that answers nothing. The copies drift apart, fixes to one don't reach the others, and the print test can't inspect what was sent. We want one shared test SMTP server that every test project can use, and each test should check the message the server actually received.

Today DocumentTests carries a private FakeSmtp. It accepts exactly one connection, then appends every DATA line to a single Message string, replies 250 to everything else, and stops its listener when the session ends. It does not undo dot-stuffing, does not record the envelope, and cannot refuse a recipient. MailTests has a fuller private SmtpListener. That one loops over connections, records From, To and Data per message, and answers 550 for any address in Refuse. FormTopicPrintTests just starts a TcpListener and points EmailServer at its port without ever speaking SMTP. So there are three kinds of server that do roughly the same job with different fidelity.

The simplest fix is to promote MailTests' listener, since it is already the most complete, into its own file that gets linked into each test project. It needs to implement IDisposable rather than offer a Stop method. That way every caller can hold it in a Using block, or dispose it the way ManageEnv is disposed. I considered keeping FakeSmtp and widening it instead, but it handles only one connection and flattens everything into a single string. That is too weak for MailTests, which checks envelopes and refusals. Going the other way costs DocumentTests nothing except changing how it reads the result.

In DocumentTests I swap FakeSmtp for SmtpListener in the Using statement. The assertions then read Server.Messages.Single().Data instead of Server.Message. Single() is stricter than before, which I want: if EmailDocument sent two messages, the test now fails on that instead of passing on concatenated text. Since FakeSmtp goes away, DocumentTests no longer needs the System.Net and System.Net.Sockets imports. The shared class reads its bound port into a public readonly Port field, so any caller that builds the EmailServer setting from it only needs the field name to match.

A few edge cases matter. Messages is filled on the server thread under SyncLock. Reading it right after EmailDocument returns should be fine, because the send probably completes the DATA exchange before returning, but it is worth keeping in mind. The listener keeps accepting connections until Dispose stops it. At that point AcceptTcpClient throws a SocketException or ObjectDisposedException, which Serve swallows, so disposing inside a Using block shouldn't fault the background thread. Data lines are joined with vbLf, and doubled leading dots are unstuffed, so Contains checks on the subject and body still behave as they did with FakeSmtp.

MailTests drops its nested class and its networking imports, and its cleanup should probably call Dispose instead of Stop. That still needs a look. FormTopicPrintTests switches to SmtpListener, so its emailed-form test can assert that a message arrived carrying the PDF. The DocumentTests check should pin down that exactly one message reached the server configured on the E-mail Settings page. That message must carry the subject "Spring offer", the body text "Half price in May" and the sender studio@example.com, and M.Messages must stay empty.